The main form's menu labels all share the same hover handlers, but those handlers are still named Menu5MouseMove and Menu2MouseLeave. The numbers probably come from whichever label first had a handler attached, and they no longer mean anything. Anyone reading the designer wiring or the handler code is left wondering what "5" and "2" mean and whether other numbered variants exist. The shared hover and leave handlers should have plain, generic names that say they serve every menu label. Hover and leave behaviour must stay exactly as it is today.

Today every menu label on the main form hooks the same two handlers for hovering. That covers menuWarranty, menuEmail, menuSeeCustomer, menuSalerecord, menuSms, menuNotice, menuCustomer and menuMySpace. MouseMove goes to Menu5MouseMove, which casts the sender to a Label and sets its Image to the "菜单栏显示.bmp" bitmap under the startup path. MouseLeave goes to Menu2MouseLeave, which casts the sender and checks whether the label's Name equals "menu" + currentFunction, so the clicked item keeps its highlighted image. Click goes to MenuClick for all of them, which is already a generic name.

The problem is purely in the names. Menu5MouseMove and Menu2MouseLeave look tied to specific labels, yet they are shared by every menu entry. The digits are unclear and misleading next to MenuClick, which carries no number. The comment inside ShowClickBackImage also names Menu2MouseLeave when it explains what currentFunction is for. Left alone, the odd name spreads into documentation.

I'll rename the two handlers to MenuMouseMove and MenuMouseLeave so they match MenuClick. One option would be to keep the old methods as thin wrappers, or to add new ones beside them. But these are protected methods wired up inside the form, and I can't think of a reason to keep both names alive. A clean rename keeps one obvious handler per event. The bodies stay as they are: the same cast, the same bitmap path and the same currentFunction comparison.

Everything that refers to the old names has to change at the same time, or the build breaks. That means the handler definitions, every += subscription in the designer's InitializeComponent for the eight labels above, and the comment in ShowClickBackImage. The designer subscriptions are spread through InitializeComponent with other controls between them, so I'll update every label and not miss one. The methods are protected, so a subclass form could reference them. I still need to search the project for any remaining use of Menu5MouseMove or Menu2MouseLeave, including other designer files, subclasses, and other labels in this form not listed here that might still be wired to the old names. Any such use must move to the new names, or compilation will fail.

On edge cases, the behaviour can't change because only the identifiers move. The leave handler still compares against "menu" + currentFunction, and ShowClickBackImage still sets currentFunction by stripping "menu" from the label name. So the selected item keeps its image after the pointer leaves, exactly as before. The delegate types stay the same as well: EventHandler for the leave handler and MouseEventHandler for the move handler. The new signatures have to keep the same parameter types so the designer subscriptions still bind. The designer can regenerate InitializeComponent, so the names it writes must match the methods exactly, or the form won't open in the designer.

Checking this mostly means confirming the project compiles with no leftover references. After that, a quick manual or UI-level check on one label would confirm the hover image still appears on mouse move. On mouse leave, an unselected label should revert while the currently selected menu label keeps its image. The checks worth pinning are that every listed label still reacts to hover and leave, and that clicking an item and moving away leaves its highlight in place.